The raw-data form for Darcy logs offers a LabJack acquisition option, but it does not work. Clicking it does nothing. A project whose acquisition type is LabJack shows neither option as selected. There is no way to read a LabJack logger file into the pressure series the way Campbell and Pc_1 files are read. The leftover "DAQ" type name does not match what users pick. I want LabJack to be a real third acquisition type: selectable, shown as selected when reopened, and able to load its logger file so LabJack runs can be analysed like the other two.

Today the form's refresh routine clears only optionCampbell and optionPc_1 and hides their frames. It then selects from Cuttings.Manip_Type. "Campbell" and "Pc_1" each check their option and show their frame, while "DAQ" is an empty case. The load dispatch sends "DAQ" to Load_LabJack and anything unknown to the "type of acquisition not defined" message. optionLabjack_CheckedChanged has no Handles clause, so clicking the option never reaches it. Even if it did, it sets Manip_Type to "" and refreshes, so the type could never become LabJack.

The cause is that LabJack was only partly wired in. The type string, the option, the handler and the loader do not agree with each other. I am settling on "LabJack" as the stored type. The refresh clears optionLabjack alongside the other two and checks it in a "LabJack" case, and the load dispatch matches "LabJack". The handler gets Handles optionLabjack.CheckedChanged and sets Manip_Type to "LabJack" when the option is checked, following the shape of the existing handlers. The Flag_ActualiseFrames and Flag_Initialization early exits stay, so the refresh does not loop back into it. I am not adding a LabJack frame, because nothing in the layout calls for one. Only the option shows the state.

Load_LabJack follows Load_Campbell and Load_Pc_1 rather than introducing a new reader. It asks before overwriting when Navigation.Modif is set. It opens the file through frmGEN_Main.dlgCommonDialogOpen, starting in GEN_Info.Dir_Ascii, with a *.dat filter, and updates GEN_Info.FileAscii, FileAsciiShort, Dir_Ascii and lblFileName_Pressure. It then fills VAR_DataPoints(2) as the others do: time in column 1, pressure in SI, and column 3 set to 1. Logger files have header lines and may use tabs, commas or spaces. I normalise tabs and commas to spaces, drop empty tokens, and skip any row that has fewer than Cuttings.Manip_Labjack_Col_Total fields or whose first field is not numeric. Time is taken relative to the first accepted row. Pressure is read from the column numbered Manip_Labjack_Col_P, counted from 1, and converted with GEN_Units.Factor_Unit("pressure", "bar"). The error handler matches the existing ones: it closes file 1 and reports error 53 or 13 with the same messages.

Some edge cases need care. Because commas become separators, a file that uses a decimal comma splits a single number into two fields and is misread. Double.Parse also depends on the current culture, so those files deserve a look. If Manip_Labjack_Col_P is larger than Manip_Labjack_Col_Total, indexing can fail. If it is 0, the index is −1. Either way the error handler only shows its generic file message. A file with no numeric rows leaves NbPoints at 0 with no warning.

Other things have to line up. Cuttings needs Manip_Labjack_Col_P and Manip_Labjack_Col_Total, set somewhere sensible, probably the acquisition menu, and saved with the project. That still needs checking. Projects saved with Manip_Type "DAQ" will probably now fall into the undefined-type message. Whether saved files ever held "DAQ" should be checked.

A test should load a small LabJack file with header lines, mixed tab, comma and space separators, and a short row. It should check that only the valid rows are kept, that time starts at 0, and that pressure equals the bar value times the unit factor. It should also check that clicking the option stores "LabJack" and that reopening shows it as checked.